Dormer properties open in the plain dialog page layout, while other element property types like stairs and solid constructions are being moved to the list-style property dialog. Dormers should open the same list dialog so the property editing UI stays consistent across elements.

Both dormer property constructors, the one taking a base object type and the one tied to a parent roof section with a local position, set DataVersion to 10 and then set preferedPageDialog to PageDialogType.Dialog. That makes dormers show a different page layout from the elements being switched to PageDialogType.ListDialog: stairs move from SinglePage, solid constructions from Kind3, and another solid-construction property class from RasterImage. I set ListDialog in both constructors so neither path keeps the old value. I leave DataVersion at 10 because the preferred dialog is set in the constructors. Whether the value is also stored with the data still needs a look.

While here, I drop the unused Torvolio.CyCore.Range using, matching the using cleanup in the sibling files. A test should build a dormer through each constructor and assert that preferedPageDialog is ListDialog. It should also check that the file still compiles without the Range import.